When two popups are stacked on the main screen (the challenge window with the music settings on top), closing only the top one lets game time run again. The challenge button's red dot then comes back while the challenge window is still open. Time should stay held until the last popup closes.

The test opens ChallengeOpenWnd, then MusicSetWnd on top of it, and checks that the challenge button has lost its RedDot. Right now it closes both popups back to back and only then dumps the view. The badge timer runs on game time, and popups hold time at 0. If closing the top popup restores time while the lower one is still open, the badge timer runs and the dot reappears too early. The current test cannot catch that.

So I want the test to close MusicSetWnd first, wait a second, and dump ChallengeBtn again. It should assert that there is no RedDot in that second dump, at index 1. Then it closes ChallengeOpenWnd, and the final view should show the dot back. The fix itself probably belongs in whatever code restores Time.timeScale when a window closes. It should count the popups that are still open instead of resetting time on every close. That code still needs a look.